When a query fails or a row callback throws, the MySQL database wrapper leaves its connection open. Each failure leaks one server connection, so a program that hits errors repeatedly slowly uses up the server's connections. After any failure, the connection count should return to what it was.

Today the catch blocks in the database classes log the failure through Debug.writeLine and rethrow it as "Failed Executing query: …", but they never close dbcon. Any exception in select, update or either selectIncremental overload skips the normal close, and that connection stays open. This covers exceptions raised by the caller's callback inside the try. The smallest fix is a dbcon.Close() before each rethrow, matching how each catch block already looks. A finally or using block would be tidier, but it would probably close the connection twice on the success path, so I keep the edit local. A related problem exists in the schema-reading code, where the connection is never closed after GetSchema("Columns"). The argument-escaping loop also needs a null check so that null arguments, like the ones the test passes, don't throw.

The test measures Threads_connected on the server using the same wrapper. It then makes each failing call three times: a bad select, a bad update, and both selectIncremental forms with callbacks that throw. Each call must throw Exception. The test then checks that the count matches the starting value, which pins down that none of these failure paths leaks a connection.